Sending a gift to another player at the poker table does not show the gift on the receiver's seat. The gift test buys a gift for a seated player and waits for it to appear there, but it never does. It is also littered with temporary debug code that writes to a file in /tmp and adds an extra wait. The poker table should animate a sent gift to the receiver's seat and show it there. The test should be back to a clean end-to-end check of that flow.

The gift test opens the target player's gift view, presses their gift control, picks item_1 from the shop and presses frame_buy/button_buy. It then waits for target.Gift to be set with TypeID "1" and asserts that the server received a GIFT command naming the target. Right now it also holds debug scaffolding. That code appends the account's real amount and VIP level to a file under /tmp. It waits for the buy button and dumps every active UINode under that button's centre. After the buy it steps five frames and writes out modal dialogs, root nodes, the last fifteen server messages and the tail of the game log.

The cause sits in the table scene, not in the test. The PokerBase table sets up its background, board and card-combination label, but it never creates the gift animator. Nothing moves a given gift to the receiver's seat or sets it there. So I add GUIGiftAnimator.Instantiate(this) when the table is built, with a short comment. Making it part of table construction means every poker table gets it. The test should not set it up itself, because that would hide the same gap in real play.

With the animator in place, the debug output and the five-frame step serve no purpose. WaitFor already polls until the gift shows on the seat. I remove all of it and keep the test as an end-to-end check: press through the buy flow, the gift appears on the target seat, and a GIFT with -p and the target's ID reaches the server.